The search-condition and order-method enums are being renamed to consistent PascalCase members, such as a single Equal in place of variants like EQUAL and EQ, and Desc in place of DESC. The schedule lookup in this view model must follow suit so the solution keeps compiling.

This view model builds a query for the records of one schedule. It filters with a SearchCondition whose @operator comes from EnumUtils.EnumToString(OperatorEnum.EQUAL) on key "scheduleId". It sorts with an OrderMethod on "createdate" using MethodEnum.DESC, so index 0 is the newest record. The enum members are being standardised across the codebase: equality becomes Equal, descending becomes Desc, and the old spellings go away. Once that happens this file stops compiling, so I point both references at the new members. I don't add aliases or keep both spellings, because the aim is one name per concept.

The real risk is the serialised value. EnumToString probably reads an attribute or description, not the member name. I still need to check that Equal and Desc give the same strings the backend expects as EQUAL and DESC did. If they differ, the filter or the newest-first ordering breaks without any error. Elsewhere, EQ and INLIST are also being merged into Equal and In, so those strings need the same check. A test should assert the exact operator and method strings this request sends.